The model write-out code is cluttered with explicit casts that look unnecessary: ints and bools wrapped in (object) before SetValue, enums cast to Enum before WriteEnum, values cast to decimal before AddDecimal, and fields cast to ColumnFieldModel just to read CamelCaseName. I'd like these writers to read plainly, with the casts dropped throughout the models. Saved data must not change: everything ReadFrom reads back, such as Sequence, retry count, secure flag and timeout, should round-trip exactly as it does today.

In this connector's write method, Sequence, GetRetryCount(), GetIsSecure() and GetTimeout() are each cast to object before going into setdata.SetValue. A comment there says the cast makes the int bind to the object overload. The same pattern shows up in the other models. Integers and flags get (object) before SetValue, enums get (Enum) before WriteEnum, MinValue and MaxValue get (decimal) before AddDecimal, and a field is cast to ColumnFieldModel before CamelCaseName is read. I want to remove those casts so the write order and the keys stand out and nothing changes in behaviour.

The real risk is overload resolution. If ISetData.SetValue has a typed int or bool overload, dropping (object) sends these calls to it. The stored form could then change, and ReadFrom, which reads these keys with GetIntValue, might not read them back the same way. I still need to check which SetValue overloads exist before I rely on the change being behaviour-neutral. The comment here and the matching one in the model that writes GetPosition, GetStart and GetLength both claim the cast matters. If they're wrong they should be reworded, and if they're right these calls have to keep the cast.

The other casts are lower risk, but each still depends on a type I should confirm. Passing an enum to WriteEnum's Enum parameter boxes it implicitly. AddDecimal only compiles without the cast if MinValue and MaxValue already convert implicitly to decimal. The CamelCaseName reads need the variables to already be typed as ColumnFieldModel. A test should write a connector with a non-default Sequence, retry count, secure flag and timeout, read it back, and assert every value comes back equal.